The K test suite never covers adding a member to a quality team from the user list on the p10 Team Setup page. That flow can break and nobody notices. I want a test that opens the K Test team, picks Kit Processor as an Auditor and confirms the member shows as active. Running it again must also pass.

The existing tests in KTests drive pages through Open, PostBack, Click and F, then read text through T(site). Nothing exercises the team member flow. My test sets ddl_TeamClassification to 1 on p10 Team Setup. The count link for the "K Test team" row is a postback whose control id is not fixed, so I pull it from the HTML-decoded page with a regex. I then assert that "Quality Team 11901: K Test team" appears before going on.

The test runs against a persistent site, so after one run the member already exists. I skip adding it when "Kit Processor Auditor" is already there. Otherwise I search with txt_Member set to "Kit", pick row 0 in dgv_Tertiary, check "Member 11103: Kit Processor", and add with ddl_RoleType set to 1. Either path ends with one assertion: the row has a date in dd/dd/dddd form followed by "No Active". I match with a pattern because the date changes.